The GalriVia library now calls the component-class type by a readable nested name, GalriVia.ComponentLibrary.ComponentClass. Our EvviVan code still refers to the older nested path, GalriVia._c166_._c167_, both in its static using and in field types that are spelled out in full. One example is the set of trigger, mode-switch and invert parameter fields in this form. The goal is for this file to compile against the renamed library and to behave exactly as before. Every reference should resolve to the same types under their new names.

This file pulls in GalriVia._c166_._c167_ through a static using. That lets FTParameterInt and FTParameterReal be written unqualified. Separately, it declares a dozen fields of type _c166_._c167_._c19a_ with the partial outer path written out: _triggerCh1Param and _triggerCh2Param, the mode-switch fields for ch1–ch4 and for add, xy and xyz, and the invert fields for ch2–ch4. In the library, the outer type is now ComponentLibrary and the nested class is now ComponentClass. Both the static using and those spelled-out field types therefore point at names that no longer exist. The nested parameter-switch type is still called _c19a_. Its meaning is unclear, but it stays as it is.

The fix is a rename and nothing more. I change the static using to GalriVia.ComponentLibrary.ComponentClass. I also rewrite each _c19a_ field type as ComponentLibrary.ComponentClass._c19a_, which resolves through the existing "using GalriVia;". I could shorten those fields to a bare _c19a_, because the static using brings nested types into scope. I prefer to keep the same level of qualification the file already uses, so the edit stays mechanical and easy to review. I leave field names, the string parameter-name fields and every other member as they are. No behaviour should move.

Other EvviVan files need the same treatment. They have static usings on GalriVia._c166_ and on the nested class, fully qualified FTParameterReal, FTParameterInt and _c19a_ fields, and locals typed as the component class itself. A few also call renamed members, such as AddUndoStep where _f21f2_ was used before, and the graphics layer type GraphicsLayer. Those still need a sweep across the rest of the project so that no stale reference remains. There is no logic here to unit-test. The real check is that the solution builds cleanly. After that, a quick smoke test of this form: binding the trigger, mode and invert switches for each channel should load and toggle the same parameters as before.